The startup code for the single-instance check and the language detection routes plain string equality and string formatting through opaque helper wrappers such as StringCompare.Invoke and StringFormatter.Invoke. Readers cannot tell what those calls actually compare or produce, which makes this startup logic hard to review and maintain. The code should express these operations directly, so it is obvious at a glance, while keeping language selection and the "already running" message behaving exactly as they do now.

When no language is stored, the current code lowercases the culture's TwoLetterISOLanguageName and passes it with StringTable.GetString(39275) to StringCompare.Invoke. On a match it keeps that entry, otherwise it uses 39280, then saves the choice to settings.Language. When the named mutex already exists, it builds the message with StringFormatter.Invoke from 39285 and Settings.DisplayName, and switches to 39336 if StringCompare.Invoke says Settings.Language equals 39280. I want both steps written with C#'s own == and string.Format. Other files are getting the same treatment, such as assembly name matching and the chord parser's length and indexing calls. The alternative, keeping the wrappers and only renaming them, would still hide what they do.

The risk is semantic drift. String == is ordinal, case-sensitive and null-tolerant. So I still need to confirm that StringCompare.Invoke is plain ordinal equality and not culture-aware or case-insensitive. I also need to check that StringFormatter.Invoke is a pass-through to string.Format with the same null handling. A null Settings.Language would now simply not match 39280, so the 39285 message is used. Once no callers remain, the wrappers can probably go, but I have to search the whole project first. A test should pin down both culture paths and both message choices, using a fixed culture and a stored language.